The Rowa storage robot sends input messages (the request asking whether it may store packs, and the notice that the packs have been stored) that the Rowa handlers cannot process yet. Each message carries several Pack elements, and the handlers need the fields of every pack, such as Scancode and ArticleId, as rows they can work with. Both handlers should be able to read every pack of a message the same way, so that the robot gets a per-pack answer and stored packs are recorded.

The shared Rowa base class can look up the Rowa profile for a service, and on a missing profile it adds a "profile not found" error and returns error. Nothing in it turns an incoming Rowa XML message into data yet. The new input-request and input-finished handlers both need the Pack elements, one row each, in a datastore such as d_net_RowaXml_InputPack. So the parser belongs in the base class, and each handler does not get its own copy. The docs say n_net_Rowa_Kommissionierung already reads pack data this way; I still need to check how closely it matches.

I map fields by the datastore definition and keep the field names out of the code. Every column whose dbName starts with "XML_" names, after that prefix, a path that is looked up under the Pack node. The text of its first child goes into the column by its column name through of_setitem. A new field then only changes the dataobject. The packs come from SelectNodes on the document element with the pack node constant. I set XmlResolver to null before LoadXml so that no external resources get resolved. If a path is missing, or the element is empty and has no first child, the column stays unset and there is no error. Columns without the prefix are skipped. Malformed XML makes LoadXml throw, and nothing here catches that, so whether the callers expect it still needs a look. I use a method that returns ok and does not report errors.

A test should feed a message with two packs and check that there are two rows with Scancode and ArticleId filled in. It should also check that a pack without some element leaves that column empty. The handlers are internal and sit behind n_net_Rowa's licence check, so the test assembly needs InternalsVisibleTo.